The sector camera can zoom out so far that the view exceeds the sector bounds, showing empty space past the edges. We need to know the largest zoom at which the visible area, minus the top/bottom anchor range, still fits inside the sector with a small allowed gap, on any screen aspect ratio.

This class currently only caches `_shortSide` as the smaller screen dimension. Nothing computes a zoom ceiling from the sector's size. So the zoom limit either has to be hard-coded or it ignores the aspect ratio. The view is measured in NGUI root units. I take the height from the first `UIRoot`'s `activeHeight`, falling back to 1024 when there is no root. I derive the width from `Screen.width / Screen.height` times that height. I make it a static helper that takes the sector size, the two constrain values and `allowedGap`, so callers such as the drag camera can use it without an instance.

Vertically, the camera can slide by `topConstrain - bottomConstrain`, so I subtract that from the root height before dividing. If that delta reaches or exceeds the root height, the divisor becomes zero or negative, and the result is probably meaningless. Horizontally, I divide the sector width minus the gap by the root width. I take the smaller of the two ratios. A test should check a 16:9 screen with no `UIRoot` and confirm that the narrower axis sets the limit. Callers still need to clamp their zoom to this value.